The battle condition and support-skill classes build their debug ToString output by reaching the game manager through the old fully qualified path Samurai.App.Common.cGameManager. The game manager now lives directly under Samurai.App, so these lookups for command-action names and samurai-skill names no longer resolve, and the battle code stops building along with the rest of the project. The wanted outcome is that every such reference in this file points at the game manager's current location. The text these methods produce, including their existing null-check behaviour, should stay exactly as it is now.

This file has several ToString helpers that reach ParamManager through Samurai.App.Common.cGameManager.GetInstance(). One looks up a command-action name with getCommandActionData and appends cad.Name only when data comes back. One does the same inside the m_CommandAction != None branch. The rest look up samurai-skill data with getSamuraiSkillData: one in the loop over condition.SamuraiSkillList, one in the SupportSkill ToString for m_SamuraiSkill, and one in the loop over m_SamuraiSkillList. The cause of the break is the namespace move of cGameManager into Samurai.App. The other fully qualified names still in Samurai.App.Common are unaffected, namely cCommandActionData, cSamuraiSkillData, eCommandAction and eSamuraiSkill.

I have two ways to go. I could add a using directive and shorten the calls to cGameManager, or I could keep the explicit qualification and only correct the namespace. The file already spells out Samurai.App.Common.* everywhere, and nearby code that is updated for the same move keeps the full Samurai.App.cGameManager form, for example the static ParamManager property elsewhere in Battle. So I will rewrite each qualified name to Samurai.App.cGameManager and leave the style as it is. That avoids any chance of an ambiguous short name. The file sits in Samurai.App.Battle, so the short name would probably resolve too, but being explicit is clearer. In the same sweep, other files also move cResourceManager to Samurai.App, change cParamManager to cGameParamManager, and drop the Samurai.UI qualifier on Text. This file only needs the cGameManager change, but I should search the project for any remaining Samurai.App.Common.cGameManager references.

I must not change behaviour. Two of the skill-data paths use data.Name without a null check: the condition.SamuraiSkillList loop and the SupportSkill ToString. The other paths do check for null. I am keeping all of that exactly as it is, because this is purely a reference fix.

A test is mostly the build itself. Beyond that, calling ToString on a condition that has a known command action, and on a support skill that has skill data, should give the same strings as before, including the names looked up through ParamManager.